The quick summary reports produce nothing. Choosing the quick summary for the current design section, or for all design sections, from the Reports form gives no preview, because the builders behind those buttons return nothing. Users need a preview of one section's quick summary, covering its sketch, piles, loads and capacities, and also a single preview that runs through every calculated section in order. Sections that are not calculated should be skipped quietly. While in this module, the Word export should start Word more plainly and take the temp file name from the path more robustly.

Both `createReportQuickSummary` and `createReportQuickSummaryAllDS` have empty bodies. VB returns Nothing from them by default, so the form handlers that call them fall through their `If rep IsNot Nothing` checks and show nothing. Those handlers are already wired to the quick report buttons and are also getting the new ribbon items. The per-section summary content probably already exists as `SubReport.quickSummary(dsIndex, withSketch, withDiagrams)`. The missing piece is the glue around it.

For a single section, I return Nothing when `DesignSections(dsIndex).IsCalculated` is false, because an uncalculated section has no results worth printing. Otherwise I build the sub-report and set its RTF export mode to `SingleFile`, so that a later export to Word produces one continuous file rather than one laid out page by page. The RTF merge loop elsewhere counts on one file per number. I wrap the body in a Try and return Nothing on any failure. That matches the caller contract, since the form already treats Nothing as "no report". An exception reaching the click handler would leave the wait cursor stuck.

For all sections, I loop over `DesignSections` from 0 to its upper bound and skip the Nothings. One option is a master report with subreports, but concatenating pages is simpler and follows how the template-based reports are combined. An XtraReport has pages only after `CreateDocument`, so I call it on each report before using its pages. The first non-Nothing report becomes the output, and the later reports' pages are appended with `Pages.AddRange`. If no section is calculated, the output stays Nothing, which again fits the caller. The page numbering of the merged document still needs a check in the preview. The other merge code sets `ContinuousPageNumbering`, but I am not sure it is needed here.

Two small fixes sit in the Word export path. The temp file name comes from `fileName.Substring(fileName.LastIndexOf("\") + 1)`, which only handles backslashes. `IO.Path.GetFileName` covers the separators the platform knows and gives the same result for ordinary paths. Word is started through `GetTypeFromProgID` and `Activator.CreateInstance`. `CreateObject("Word.Application")` does the same late binding in one call and throws when Word is missing, so I reword the comment to say so. The function still returns False through its existing handler, and the temp files are already written by then.

For tests, I want the following pinned down. The single-section builder returns Nothing for an uncalculated index and a report for a calculated one. The all-sections builder returns Nothing when nothing is calculated. With two calculated sections around an uncalculated one, its page count equals the sum of the two sections' page counts, in `DesignSections` order. A file name that contains no separator still gives the same temp name.